Two problems in the SDK manager. First, the TT report requests for create-role, login log and payment always send device type 1 (Android). That is also true for TTSDK, which is the Apple build, so iOS players are logged as Android devices on the backend. The type field should be 1 for TTAndroid and 2 for TTSDK. Second, pressing Escape always calls the kit's SDKExit, even in single-player mode (APPSDKType.None), where no kit exists. In that mode Escape should skip the kit and fall through to the existing return-to-login prompt.

Each of the three TT report builders fills a WWWForm and sets the "type" field with a ternary. The condition is true when appSDKType is TTAndroid or TTSDK. According to the existing comment, only those two types get past the earlier guard, so the condition is always true and the field is always 1. The trailing comment says 1 means Android and 2 means Apple, and TTSDK is the Apple build. So every iOS report is tagged wrongly. The cause is the extra TTSDK clause in the condition.

The fix is to drop that clause so the ternary tests only for TTAndroid. I considered turning the guard into an explicit switch or adding a helper. That would be more code for a single-bit choice, and the same expression already appears in all three places, so I'll change it the same way in create-role, login log and pay. The comment in the create-role method that claims the field "always sends 1" becomes wrong and has to be rewritten to say 1 for TTAndroid and 2 for TTSDK. The sign string for these requests is computed before the form fields are added. I should check whether "type" feeds into that signature. If it does, the signing code needs the same correction, or the server will reject the request. I'll look at the signStr construction in each method.

In Update, Escape first asks UIManager to hide a panel and then always calls sdk.SDKExit(). When appSDKType is None there is no kit behind `sdk`, so calling it is at best meaningless and probably throws or misbehaves. I'll guard the call so SDKExit runs only when the type isn't None, and treat None as "kit did not handle it". The prompt condition then becomes: show the prompt when neither the UI nor a real kit consumed the key. With None, the result depends only on the UI's return value, which leads into the existing single-player branch: the return-to-login prompt on the map scene when no script is running. Short-circuit evaluation keeps SDKExit from being called at all in that mode. The doc comment on Update needs a line explaining the None exception.

Tests should check three things. The form's type field is 1 for TTAndroid and 2 for TTSDK in all three requests. In None mode, Escape never calls SDKExit and still shows the prompt when the UI did not hide a panel. For any other kit type, SDKExit is still called on every Escape.